The SpeedDial test classes each carry their own copy of the same setup. Each one clears the stores' folder beside SpeedDial.exe while keeping the shipped ".default.xml" files, and each defines its own reflector creators, either a plain window or the real grid window. Two classes even construct a SpeedDialTests instance only to reuse its constructor's side effect. This duplication makes the tests fragile and hard to change. The fixtures should be shared once, and every test class should reset the stores and create windows in the same way.

Right now the SpeedDialTests constructor walks SettingsProvider.SettingFolder and deletes every file that does not end with ".default.xml". It also keeps a private FormCreator that hands back a bare Form, so the shell loads without the grid. SpeedDialSettingsTests repeats that deletion loop. The browse and items tests get the same effect by calling new SpeedDialTests() purely for its constructor. Each of them also defines its own grid-keeping creator: Starter, KeepingCreator and GridCreator. SpeedDialSettingsTests also has a private reflection helper, Field, for reaching non-public fields.

I want one shared place for these pieces: a static helper that resets the stores and exposes Field, a GridStarter that builds the grid through ReflectorCreator(false) and keeps the form, and a PlainCreator. I'm not using a base class or an xUnit fixture, because the test classes already have their own constructors and Dispose. Static calls change their behaviour least.

In this file the constructor simply calls the shared reset, and FormCreator gives way to PlainCreator. That lets me drop the System.Windows.Forms and SpeedDial.View usings. The deletion rule has to stay exactly the same: only files ending in ".default.xml" survive. Otherwise the first-start and restore-defaults tests would no longer see the shipped pages, such as the two root children and "Page 1" with three items.

The items tests used to build GridViewForm directly with (view, false). GridStarter goes through ReflectorCreator(false) instead, so I should check that both paths produce the same form. The existing tests should pass unchanged.